The comments in ScrollingScript still carry step numbers ("3 -", "4 -", up to "14 -") that read like a leftover walkthrough. The sequence starts at 3, and some steps have no comment at all, so the numbering suggests an order and completeness that the code does not have. It also invites confusion whenever code is moved or inserted. I want the comments to stay, with the same explanations, but without the numeric prefixes, so they read as normal documentation of the scrolling and background-looping behaviour. Nothing about runtime behaviour should change.

ScrollingScript has a `Start` that, when `isLooping` is set, gathers the children that have a Renderer into `backgroundPart` and sorts them by position. It also has an `Update` that moves the object and, when looping, recycles the leftmost child once it has left the camera's view. It does this by placing the child after the last child, using that child's renderer bounds, and moving it to the end of the list. Most major steps carry a comment prefixed with a number, from "3 -" on the `backgroundPart` field through "14 -" on the list reordering. Steps 1 and 2 are probably on the fields above, outside the part I'm editing, and I'll check whether they carry prefixes too.

The numbers add nothing the code does not already say. They don't start at 1 in this stretch, and several commented blocks, such as the note about only using children with a Renderer or the note about keeping the list sorted, have no number at all. So the sequence is already partial and will drift further as soon as anyone edits the method. I'd rather keep each comment's text exactly as it is and strip only the "N - " prefix. Rewording, or deleting comments like "Update is called once per frame", would widen the change and risk losing the useful notes about why position is checked before `IsVisibleFrom`, or why the list must stay ordered.

Renumbering instead of removing is the alternative the existing comments suggest. I'm rejecting it because it just recreates the maintenance burden. The only care needed is on multi-line comments: the first line loses its prefix and the continuation lines stay untouched. Text such as "Note: Get the children from left to right" is unnumbered already and stays as it is.

No code, fields or logic change, and no other file refers to comment text, so nothing else has to follow. A test can't meaningfully pin down comments. The check that matters is that the script still compiles and that the looping background still recycles tiles exactly as before. Comparing behaviour in a scene with `isLooping` enabled would confirm nothing slipped.